ProblemService keeps a class-level DateTime field, `datime`, that exists only to hold each report's date for a moment while the query result is formatted into text. The same throwaway DateTime pattern shows up in other scripts too. It clutters the class and hides intent. The displayed text must stay exactly the same.

Right now ProblemService declares `datime` as a field initialised with `new DateTime()`. Inside the loop over the deserialized JsonData array, it assigns `item.ProblemDate` to that field and then formats it with "yyyy/MM/dd    HH點mm分" into strDate. The field carries no state that matters between calls, because it is overwritten on every iteration before anyone reads it. That makes it pure noise. I'll format `item.ProblemDate` directly and drop the field. Using a local variable instead would still leave a pointless extra copy of a value type. The format string and the text appended to `_labQuery` stay the same, so the output does not change.

The same cleanup belongs in QueryPoint with `item.TIME`. In MainControl, `dt1` can go in favour of `DateTime.Now`. The redundant `new DateTime()` assignments that are immediately overwritten can also go in ReSMS, ForgetPwd, CreatePrizes, CreateActivityInfo and CreateMission. Authenticate's unused `_datime` field goes as well. Before deleting any field I should search the project to confirm nothing else reads it. A check should confirm that the rendered report text, including the date string, is identical before and after.